The palette's preview images are unreliable. When the second preview loads a block's PNG from the 3D_Blokovi\Slike folder, that file stays locked for as long as the image is alive, so the PNGs can't be replaced or renamed while the palette is open. A missing PNG throws partway through the handler and skips the rest of it. Loading should go through one shared path that doesn't hold the file open. Separately, clicking CheckBox1 to switch to the horizontal view currently does nothing, because its click handler is never called. Clicking it should switch the view.

In this part of Paleta1, every place that fills the second preview builds a path of the form Putanja_Glavnog_Foldera & "3D_Blokovi\Slike\" & name & ".png". The name is either IME_OBJEKTA_3D or IME_OBJEKTA_3D_2. The code passes that path straight to Drawing.Image.FromFile, then clears mypalleteWD.ImageList2, sets its size to 100 by 100 and adds the image. The comment above the first call states the two problems. FromFile throws when the PNG is missing, and it keeps the file open for as long as the image exists. Because these previews are reloaded on every view switch and variant change, the locks pile up on files a user may want to edit.

The same call pattern appears in several sibling parts of Paleta1, using Image.FromFile instead of the fully qualified form. Patching each site inline would copy the same loading logic a dozen times. I'd rather have one loader that every site calls with the same path it builds today. That loader probably reads the bytes and builds an independent bitmap, so the file handle is released right away. Fixing it once then fixes every preview, and a later change in policy only touches one place. Call sites keep their variable names and everything after the load stays as it is.

The missing-file case needs a deliberate decision. Each site hands the result directly to ImageList2, so if the loader returns Nothing for a missing file, adding it to the list would probably still throw. I need to check what the helper returns and whether the call sites cope with it. Otherwise the failure just moves one line down. The existing comments that say "Image.FromFile throws" will describe the old behaviour once the call changes. They still need a look so they match whatever the loader actually does.

The second problem is CheckBox1_Click. Its signature has no Handles clause, so unless it is attached somewhere else, a click never reaches it. CheckBox3_CheckedChanged and Button47_Click in other parts of the class have the same gap. Adding Handles CheckBox1.Click wires it the usual WinForms way. This requires CheckBox1 to be a WithEvents field of Paleta1.

Two things still need a look before I rely on this. The first is whether any code already calls AddHandler for CheckBox1. If it does, the handler would fire twice, and because the two boxes act as a pair, a double toggle could undo the switch. The second is that the handler body works through mypalleteWD.CheckBox1. Handles is bound to the form's own CheckBox1, so I should make sure mypalleteWD is the same instance as the form.

For tests, loading a preview and then opening the PNG for write or deleting it should succeed while the palette is still showing the image. A missing PNG should behave in whatever defined way the loader chooses, without leaving ImageList2 half-filled. Clicking CheckBox1 on the form should switch to the horizontal view and uncheck CheckBox2, exactly once per click. Repeating this on both the IME_OBJEKTA_3D and IME_OBJEKTA_3D_2 branches covers both preview paths.